On the points-redemption cart confirmation page, placing an order can attach the wrong order number. If two shoppers check out at about the same moment, one can have their line items and success page tied to the other's order. Stock and sales counts are also wrong for quantities above one: redeeming three of a product takes only one off stock and adds only one to sales. Each order should get its own line items and success link, and the counts should move by the quantity actually redeemed.

After the cpo row is inserted, the page finds its id with "select top 1 id from cpo order by id desc". That returns whichever order was inserted last, not necessarily this one. If a concurrent checkout inserts in between, OrderNo_Ids points at someone else's order. The cpos rows, the stock update and the redirect to ssucceed.aspx all then use that wrong id. The stock update also applies a flat s_sl-1 and s_buy+1 to every product in the order, ignoring quantity.

I will look the order up by its own number instead: select id from cpo where ono=@ono, with OrderNo passed as a parameter through the Readzid overload that takes a SqlParameter. The other cart confirmation page is changing the same way. This relies on ono being unique per order, which is probably true, but I should check. For the counts, I will subtract and add sum(psl) from cpos for this order and each product. Summing also covers a product that appears on more than one cart line. I also keep a running PsCount of the quantities (Orders[1]) in the same loop that builds ScoreCount. How it is used further on still needs a look.

Tests should cover a single line with quantity greater than one, so that s_sl drops and s_buy rises by exactly that amount. They should also cover the same product on two lines, which should be summed. Finally, two orders placed back to back should each keep their own line items and redirect to their own Id.